The four ValidateNumeric overloads on DataGridViewCell each store the cell's edited text in a local called "temp". The name says nothing about what it holds. Readers of the decimal checks have to look back to the top of each method to see that it is the cell's current text. We want a descriptive name in all four overloads so the decimal-point and decimal-count logic reads clearly. The behaviour of every overload must stay exactly the same. This is a readability cleanup only, with no change to which keys or characters are accepted or rejected.

Each ValidateNumeric overload starts the same way. It reads dgvC.EditedFormattedValue.ToString() into a local named temp. Two of them take a Keys value, and two take a char. In each, one pair takes a bool allowDecimals and the other takes an int maximumDecimals. The local feeds decimalInCell through temp.Contains("."). In the maximumDecimals variants it also feeds decimalsPresent, computed as temp.Substring(1 + temp.IndexOf('.')).Length, and the value is passed to dgvC.TypesAfterDecimal. The methods use it heavily, and "temp" hides that it is the text currently in the cell being edited.

The problem is purely one of naming. The return expressions are dense, especially the Keys/maximumDecimals one that combines controlKey, isNumber, decimalInCell, decimalsPresent and TypesAfterDecimal in a single boolean. A vague name there makes the condition harder to check. I plan to rename the local to cellText. That matches the existing comment "Get the text value of the cell" and says what the value is.

I considered a few alternatives. One is to drop the local and call EditedFormattedValue.ToString() at each use. That repeats a property read and a conversion several times in the same method, and it makes the Substring/IndexOf line longer. Another is to pull the text read and the decimal counting into a shared helper for all four overloads. That would reduce duplication, but it changes structure, and this task is a rename, not a refactor. Keeping the local and only renaming it leaves every expression, comparison and operator exactly as it is. That makes it easy to confirm that behaviour does not move.

Because nothing but the identifier changes, the edge cases stay as they are. decimalInCell still requires dgvC.Value != null as well as a '.' in the text. If EditedFormattedValue were null, the ToString() call would throw before and after alike. The decimalsPresent computation still counts everything after the first '.'. The comparisons against maximumDecimals keep their exact forms: strictly less than in the Keys overload's acceptance conditions, and greater than or equal in the char overload's final return. I will not touch any of that, even where it looks questionable.

The rename stays within each method body, since these are locals. Nothing outside the four methods should be affected. Every occurrence has to be caught, including the argument to TypesAfterDecimal in both maximumDecimals overloads and both sides of the Substring/IndexOf expression. If any use were missed, the compiler would flag it, which makes the rename low-risk. I should also check that no other local or parameter named cellText already exists in these methods, which would cause a conflict.

Tests should pin down that behaviour is unchanged rather than probe anything new. For each overload, the useful cases are these. A control key or character is always accepted. A digit is accepted in an empty cell. A decimal point is rejected when one already exists, and for the bool variants when allowDecimals is false. In the maximumDecimals variants, a digit is rejected once the decimal count reaches the limit and typing happens after the point. If such tests already exist, they should pass unmodified, and that is the real check here.